In the blade update loop, a local boolean named `colliders` sits right beside the `blade.colliders` array it is compared against. The shared name makes the collider toggle hard to read and easy to mistype. Rename the local so the two cannot be confused, with no change in behaviour.

Right now the loop works out whether the blade's colliders should be on. That is true when `blade.deployed` holds and the angle between `blade.moving.localRotation` and `DeployedRot` is below `ColliderEpsilon`. The result goes into a local called `colliders`. The loop then walks `blade.colliders` and sets `c.enabled` on each one that is non-null and differs. So the same word is a bool in one place and an array of Collider in the next. It compiles, but when I scan the lines it is easy to read `colliders` as the array, and a later edit could pick up the wrong one by mistake.

I'll rename the local to `collidersOn` and update its two uses: the inequality check and the assignment. I won't touch `blade.colliders`, because it is a field on the blade type and renaming it would spread into other code. Nothing in the logic changes: the null check, the comparison and the assignment stay the same. No new test is needed beyond making sure colliders still toggle at the same angle threshold.